The geometry Surface wrapper does not give callers working tolerance-based queries: closest point, distance, the closest point as a point-on-surface object, closedness in U and in V, the on-surface test, and parameter lookup should all work with a caller-supplied Tolerance, the way the curve and linear-entity wrappers are getting. The parameterless ParameterOf already passes the global tolerance on to the tolerance overload. Also, Surface's type description provider is registered for the database Surface type rather than the geometry one, so property grids and designers describe the wrong object.

Surface is abstract, derives from Entity3d and carries a WrapperAttribute naming "AcGeSurface". Its TypeDescriptionProvider attribute is generic over Solvania.Renvevel.DatabaseServices.Surface, which is a different class that shares the name. I point it at the Surface in this namespace instead. The existing convenience ParameterOf(point) takes Tolerance.Global and forwards it to ParameterOf(point, tolerance), so that overload has to reach the engine properly for the default path to mean anything.

Each query goes through a Module1 helper on GetImpObj(): GeSurfaceClosestPoint, GeSurfaceDistanceTo, GeSurfaceIsOn and GeSurfaceParameterOf. I back IsClosedInU and IsClosedInV with one helper, GeSurfaceIsClosed, and a flag: false asks about U, true asks about V. That is easy to invert, so a test on a surface that is closed in only one direction, such as a cylinder, should pin it. GetClosestPointTo gets a native point-on-surface back. I wrap it through PointOnSurface.Create with autoDelete true, so the new wrapper owns it. That matches the ownership rule the curve overloads follow, where entities the engine hands back belong to their new wrappers. I still need to check that PointOnSurface.Create copes with a null pointer. I add an internal static Surface.Create that casts whatever Entity3d.Create returns. Entity3d.Create finds the concrete wrapper through WrapperAttribute and returns null for a null pointer, so the cast of a null pointer stays null instead of throwing.

Tests should cover several cases. ParameterOf with and without an explicit tolerance should agree when given the global tolerance. Disposing the closest-point result should release the native object exactly once. Distance should be zero for a point that IsOn reports as lying on the surface. A property grid on a geometry surface should show geometry properties, not database ones.